Clearing the "updated since last revision" flag on a transferable or a transferable group through the Model has no effect. The flag is set again instead of being reset, so items that have been handled still look modified. Clearing should reset the flag for both kinds of item, and a test should cover this.

In Model, ClearTransferableUpdatedSinceLastRevision and ClearTransferableGroupUpdatedSinceLastRevision look up the item by id. When they find it, they call MarkUpdatedSinceLastRevision on it, the same call the Mark methods make, so the clear methods simply mark again. This is a copy-paste slip. The fix is to call ClearUpdatedSinceLastRevision on the transferable and on the group. I assume these clear calls exist on both types, given the names. The lookup and the warning for a missing id stay as they are. I won't touch the Mark methods or anything that reads the flag.

The test in ModelCoreTests sets up a real state. It builds an empty Transferable with id "t" and an empty TransferableGroup whose header id is set to "g". It adds them with the UnsafeManuallyAdd methods and marks both through the Model. Then it clears both and asserts that Header.Custom.UpdatedSinceLastRevision is false on each. Marking first matters. With the old code the flag would still read true after clearing, so the test shows the bug. Without marking first, a flag that starts false would pass either way.